The campaign hub in the scripted test game has no working aerolab. None of the starting weapons or aircraft has upgrade levels for sale, so buying a level cannot be tested from the menu through to flight. Two lookups also look wrong. Weapon levels are found by the object's name, not by the key they are bought under. Levels for an airframe whose name has a mod alias are saved under the alias but read back under the plain name.

What is wanted:
- The cannon and the Falcon offer levels with costs and stat gains.
- Buying a level takes scrap and is saved.
- The level is shown in the loadout and applied to the launched aircraft, including the aliased one.

Right now `Assets` builds the starting prefabs with no upgrader at all. `Weapon` adds an `AircraftItem`, the weapon, its description and graphics. `Aero` adds the body, the weapon groups and the hardpoints. Neither helper offers a way to attach anything beyond that. The hub's aerolab panel is an empty object, so there is nothing to list, price or buy. I need at least one weapon and one aircraft with levels, so the purchase path can be driven end to end: scrap deducted, save written, loadout label shown, stats applied in flight.

I want only the gun and the Falcon to get levels. The missile, bomb and Hawk stay plain, which keeps the "no upgrader means level 1" path covered too. I could add upgrade parameters to `Weapon` and `Aero`, but every call site would then carry them. Instead I'll give both helpers an optional trailing `System.Action<GameObject> more`, defaulting to null. It runs last in the build, after `Graphics`. Existing calls stay untouched, and each prefab can bolt on its own components. A small generic `Levels<T>` fills the fields common to every `Upgrader`: `upgradePrefabKey`, and `upgradeCosts` from a params list where each cost buys a level past 1. It returns the concrete type, so I can chain `upgradeStats` for a `WeaponUpgrader` or `aeroUpgradeStats` for an `AeroUpgrader` in one expression.

The keys are picked to catch the two suspect lookups. The gun's key is "Cannon", not its object name "Gun". `WeaponDescription` currently asks `Upgrader.GetUpgradeLevel(waffe.gameObject.name)`, so a bought cannon level would show as level 1 in the loadout. It has to ask the upgrader for its own level under its key, as purchases store it. The Falcon is keyed under "Aeroplane_rogue", a name with an entry in `SkyRogueModLoader.templateNameAliases`. Purchases are stored under the alias. `LoadUpgradeLevel` reads `upgradePrefabKey` raw, so it must go through `SkyRogueModLoader.GetAlias` first. I'll leave a comment on the Falcon saying why its key looks odd.

The numbers need to be distinct enough to read back. Cannon levels cost 100 then 250, with gains of damage 5 / range 100 and then damage 10 / range 200. Falcon levels cost 150 then 300, with hit points 20 / thrust 500 and then hit points 30 / thrust 500. The gains are probably cumulative, so level 3 of the cannon should read 35 and 1800 against its base of 20 and 1500. Alongside this, the scenes side needs a real aerolab panel with a workshop chooser and a hub entry for it. The HUD template needs a `weapon_upgrade` binding for the Mk label in flight.

Edge cases: a player with too little scrap must buy nothing and keep their balance. A level must not be bought past the last cost. Weapons and aircraft without an upgrader must keep level 1 and show no Mk label.

The test should start a campaign save with known scrap and walk into the aerolab. It buys the cannon's level 2, steps over to the Falcon and buys its level, then launches. It should check:
- The cannon's name, cost and next stats before buying.
- The "Mk 2" name and label after buying.
- Level 3's stats and cost, and the remaining scrap.
- The loadout slot showing Mk 2.
- The save holding the reduced cash and an upgrades map with "Cannon" and the Falcon's alias.
- The flight log showing the upgraded gun stats and the Falcon's raised hit points and thrust.

A second test with too little scrap should confirm nothing is bought.